When the underlying structure behind a block-logic property changes, for example when its model is replaced or reshaped, the property control has no proper way to be told. It keeps showing a stale view. Property adapters need to signal a model-level change so the control rebuilds its display and refreshes its state.

Among the common property adapter args, this class exposes VisualizationChangedUpdateArgs, taken from PropertyAdapterExtensions. It tells the control that only the visualisation changed and nothing else. That is the wrong message when the model itself changed. The control probably redraws but keeps its existing state, so it can go on showing outdated content. I want a shared, ready-made PropertyAdapterUpdateEventArgs with PropertyChangedReason set to Model and UpdateControlState set to true. That way callers don't build their own args ad hoc, with the risk of forgetting one of the two settings.

I'll add it next to the existing static field as a static readonly instance. It is immutable in intent, but it is shared, so nobody should mutate it. The adapters that raise updates after a structural change then have to switch to it, and I still need to find those callers. A test should check that raising this args value gives a Model reason with control-state update enabled, and that the control refreshes its state.